The database installer cuts each SQL script into fixed blocks of 31 lines, ignoring statement and GO boundaries. Statements get split across blocks, and GO lines are sent to the server, where they are not valid T-SQL, so installs can fail. Scripts should instead be split into their real batches at GO lines, with empty batches skipped.

Right now GetSqlBatchParts keeps calling ReadBlock until it gets an empty string. ReadBlock appends lines and counts them, stopping once the counter passes 30, so every block holds 31 lines and only the last is shorter. Because blank lines still append a line break, an empty result means the end of the input. None of this knows about GO, so a CREATE PROCEDURE can be cut in half and the separator itself is sent to SQL Server. The fix is to make ReadBlock end a block on any line whose trimmed text equals GO, ignoring case, and not append that line. Leading or trailing spaces around GO are then also accepted.

Once a block can be empty, for example from two GO lines in a row or a leading GO, an empty result no longer means the end of input. So the loop has to check reader.Peek() and drop parts that are only white space, rather than adding every part until an empty one comes back. A line such as GO 5, or GO followed by a comment, is not treated as a separator, and I leave that as it is. The doc comment needs rewriting. Tests should check that there is no line limit, that GO lines are never included, that GO is matched without regard to case, that white-space-only batches are dropped, and that a script without GO comes back as one part. Any callers that relied on the 31-line chunks probably need a look too.